The E2 adapter's dataset storage does not build against the abstract storage base class. Its query-object overload of RunColumnsQuery neither implements nor overrides the abstract one. Calls that go through the base class, such as dataset execution, must reach the adapter's own column-query logic.

The adapter's storage class has two RunColumnsQuery overloads. The SQL-string one just reports "This is not a sql-based provider". The IQuery one gets a new loader from `_dataLayerContext.Dataset.GetNewDataLoader(false, false, requestContext.UserContext)` and runs the query. The IQuery overload is declared as a plain public method. The base NoNonsenseAggregationDbDatasetStorage declares that same signature as abstract, so the compiler sees the abstract member as unimplemented and treats the adapter's method as hiding it. DbDataset.Execute calls storage.RunColumnsQuery through a base reference, so even if this compiled, dispatch would never reach the adapter's logic.

The fix is to mark the method `override`. I can't drop the abstract member, since the base class needs the contract for DbDataset. A `new` modifier would keep the dispatch broken. I still need to check that the string/fields overload and GetQueryGenerator are overridden too; otherwise the class stays abstract. A test should build the adapter storage, wrap it in DbDataset, call Execute, and check that the handler receives the loaded result rather than going through the base path.